The custom grid control crashes during cell painting in two situations. One is when GridSettings has never been assigned and the current row's header or the sort-order header box is drawn. The other is when a time column (prefix HA_) is bound to a non-int integer type such as Int64. The grid should paint without throwing in both cases, so it works with minimal setup and with any integer time column.

The cell painting handler has two places that read FGridSettings without checking it. The first is the small arrow drawn in the current row's header, and the comment there says outright that no null check is made. The second is the OrderIndex == 0 branch that draws the box in the column header. If a consumer never sets GridSettings, painting throws as soon as a row is current or a header is drawn. My fix is to add a FGridSettings != null condition to each of those branch conditions. Both drawings are cosmetic, so skipping them when no settings are assigned is acceptable. The alternative is to fall back to default settings. That would imply values I would have to invent, and the rest of the control may still treat a null FGridSettings differently, which I probably need to look at separately. The arrow condition uses non-short-circuit &, and that is fine because evaluating the extra null check has no side effect.

Separately, the HA_ time formatting casts the cell value straight to int. That unboxing cast fails for Int64, Int16 and decimal values. Convert.ToInt32 accepts any of them, and the existing DBNull guard still runs first. Values outside the int range will now throw an overflow error instead of a cast error, which is acceptable for time-of-day data. Tests should paint a grid with GridSettings left null, including a sorted column and a current row, and should format an HA_ column backed by Int64.